This scroll-menu script is harder to read than it needs to be. The public highlight method's name is misspelled as "Hight", and the field holding the five normalized snap positions is just called `array`, which says nothing about what it stores. The progress-percentage line also has a redundant cast. I'd like a readability cleanup: give the method the correctly spelled name `HighLightImage`, give the snap field a descriptive name, and drop the redundant cast. Snapping, highlighting and the displayed percentage must behave exactly as they do now.

The script snaps a vertical `ScrollRect` to one of five normalized positions stored in a private float field named `array`, holding 1, 0.75, 0.5, 0.25 and 0. `CheckIndex` walks that field to find the entry closest to `verticalNormalizedPosition`. `Update` then lerps toward the matching value once velocity drops below 120; otherwise it only highlights the nearest image. The doc comment already calls these "snap positions", so the field name lags behind its own documentation. `HightLightImage` is public and is called from the startup coroutine after one frame, and from both highlight branches in `Update`.

I rename the field to `snapPositions`, since that is the word the comment already uses. I update every use: the lookup in `Update`, the initial offset in `CheckIndex`, its loop bound and its per-element distance. It is private, so nothing outside the class can depend on it. For the method I choose `HighLightImage`, fixing only the spelling and keeping the existing casing of the rest of the name. Going further to something like `Highlight` would be a larger, more opinionated rename for no real gain.

The percentage expression casts both `curValue` and `maxValue` to double. Once the numerator is a double, the division already promotes `maxValue`, so the second cast adds nothing and can go. `curValue` is clamped to `maxValue` just before this, and the "0.0" format string stays, so the text should read the same. Whether a zero `maxValue` is handled is a separate question, and it is untouched here.

The real risk is that `HightLightImage` is public. Any caller in another script would stop compiling. A UnityEvent wired in the inspector, such as a button's OnClick, would fail silently, because those bindings store the method name as a string. I still need to search the project's scripts, scenes and prefabs for the old name and rebind anything I find. There is no behavioral logic to pin down with a new test. Any existing check of `CheckIndex` picking the nearest snap point, or of the first image being highlighted after one frame, should pass unchanged. A quick play-mode check that the menu still snaps and highlights confirms nothing was lost.